Coordinate grid cells decide whether to draw an answer line and the key-coloured answer by comparing their task with a display mode taken from an unrelated Go interface type. They should instead check for the Identify Points task, so answer cells render correctly in each task.

Today the text-drawing branch of the cell tests whether `Me.m_task` equals `UIGo.DisplayType.GotoAsk`. If so, an answer cell draws only its line, when `AnswerLine.MyAnswerLineVisibility` is true, and adds the answer in the key colour when drawKey is set. Label cells, and every cell under any other value, draw in the normal colour without a line. The check borrows a value from the Go display modes, so it probably only works because the underlying numbers happen to line up. It says nothing about what the coordinates activity means. If either enumeration is reordered or renumbered, the branch silently flips, and the enumerations are being renumbered and reordered in places right now.

I will compare against `PlotLinesTaskEnumeration.IdentifyPoints` and reword the comment so it talks about the Identify Points task versus the other task. The body of the branch stays as it is. I still need to check that `m_task` is actually declared with that type, and that nothing else in this namespace compares it with Go values. A test should pin two things. In Identify Points, an answer cell draws its line and shows the key only with drawKey. In the other task, answer cells draw plain text with no line.